The third sub-level of each level is meant to be played against the clock, but today a player who serves well simply runs out of customers before the time is up. The level then ends with the last customer, and the clock never matters. Timed sub-levels should always be ended by the clock while the player keeps serving. They should still be won or lost on the same thumbs-up or dish targets as before, set on the usual number of customers. Entering such a level from the map and winning it should advance that level's sub-level progress as normal.

In the economy setup, totalCustomerOfLevel is min(4 + step / 4 + (subLevel - 1) * 2, 16). For the third sub-level, targetTime is then set to 25 s times that count. The clock allows 25 s per customer, but a customer served promptly leaves far sooner. So the last customer goes well before the time runs out and the count ends the level. The existing test only got the clock to end a level by turning on the autoOfCustomer boost, which holds customers at the counter. It also started the level directly and expected zero thumbs up. That is not how a real player meets the level.

My fix is to separate the customers the targets are set on from the customers that actually come. I keep the old formula as a local count, `customers`, and derive targetTime from it as 25 * customers. For sub-level 3 I make totalCustomerOfLevel 4 * targetTime / 2. A customer holds one of the four seats for at least 2 s: the walk in, 1.8 s for the order box to open, the served item's flight, the reward, and the box closing. So the seats cannot take that many in the time, and the clock always ends it. I considered shortening targetTime instead, but that would only make the race tighter for a fast player and still let the count win.

The targets must not grow with the longer queue. totalProducts should count only the orders of the first `customers` customers, and it should add each whole order's size rather than incrementing per product. targetThumbsUp should use `customers`, not the total. Untimed sub-levels keep totalCustomerOfLevel equal to `customers`, so nothing changes for them. A few comments in the level-rules tests that speak of fixed customer counts for timed levels become wrong and need rewording.

The test should enter from the map. Mark level 2 won with its sub-level progress at 2 and level 3 reached, tap the play button and level 2's stone, and check that the text reads "2 - 3". Then serve until the end. It should pin down that isTimeOut holds and the clock shows "0". Fewer customers should have come and gone than totalCustomersOfLevel. Elapsed time should fall between targetLTime and targetLTime + 6 s. Thumbs up should meet the target, the complete dialogue should show, and the sub-level progress should become 3.